Copying a selected graph from a report to the clipboard fails under Mono/libgdiplus. The graph should be put on the clipboard as an enhanced metafile, so users can paste report graphs into other applications on that platform the same way they can on Windows.

HybridGraphics wraps whatever Graphics it is handed and draws through it directly. When the copy path records into a metafile under libgdiplus, that Graphics reports a DpiX of 0. No transform or font size survives a zero resolution, so drawing the graph fails. libgdiplus records nothing into a metafile anyway, so there is nothing to preserve. In the constructor I check for DpiX == 0 and redirect drawing to the Graphics of a 1×1 Bitmap, which carries the screen's resolution. I set ownsGraphics so Dispose releases that Graphics, and I dispose the bitmap there too. Only that zero-resolution case is touched, so ordinary graphics behave as before.

The clipboard wrapper also needs to change. SetClipboardData currently wraps an enhanced-metafile handle in a new Metafile. Under libgdiplus that handle is the Metafile it came from, already disposed by its maker, and building a Metafile from it fails. It should pass the handle through as is. A test should build a report with one graph, select it, call CopySelection, and assert the clipboard contains EnhancedMetafile data.